The example frame refuses every request a DTM makes to open its user interface, and it cannot close one either. The communication DTMs (Ethernet and Bluetooth LE) need to show a dialog, such as the PSK or PIN prompt, before the device DTM can upload through the channel, so that flow stops today. The frame should open the requested DTM window, close it when the DTM asks, and let tests reach the opened control to answer it. Scan responses should also be logged with their invoke id, so a caller can wait for the answer to its own scan.

Right now `OpenActiveXControlRequest` and `CloseActiveXControlRequest` only log and return false. Any DTM that needs the frame to host its control gets a refusal. For the communication DTMs that means the PSK or PIN dialog never appears, and the upload over the channel cannot go on. `OnScanResponse` also logs only the response text. The channel flow I am writing waits on "OnScanResponse FdtFrame_scan", so the invoke id has to be part of that log line.

To open a control, the frame has to find the DTM that asked for it. The request carries only a system tag, so the frame needs a map from system tag to `DtmMainProxy`. I'll keep it as a public `Dtms` dictionary. The start and load helpers in the example put each DTM into it before calling `Environment`, since the DTM may call back from then on. From the DTM I get the control through `GetActiveXProgId(functionCall)`, and I resolve that name as a type in the `DtmMainProxy` assembly. I create it with `Activator`, dock it in a plain `Form`, call `Init` on it through `IDtmActiveXControl` with a fresh invoke id, and show the form. I'd rather resolve the type in-process than go through COM activation by ProgId, because these DTMs are managed and that should probably hold on non-Windows too. The invoke id only has to be unique within the frame, so the number of open windows plus the current ticks will do. A `windows` dictionary maps each id to its form.

Closing happens by invoke id. If the id is unknown the method returns false. Otherwise I close the form through `BeginInvoke`. The close request will likely come from inside the control's own OK handler, and closing the form synchronously while that handler runs is risky. When the form closes, by the DTM or by the user, it drops out of the map and `PrepareToRelease` is called on the control. That way both paths release the control the same way.

Some edge cases. If the system tag is not registered, or the ProgId names no type, the open request returns false as it does now. The method returns the result of `Init`, but the form is shown either way, so that a failed init stays visible instead of silently disappearing. This also matters because the helpers replace the entry whenever they start or load a DTM under a tag already in use.

Tests need to drive the dialog, so I'll raise a `ControlOpened` event with the control after the form is shown. A test can subscribe, find the input and the OK button by name, and answer. The channel test should check three things: a wrong answer is refused and the right one accepted, the scan finds the device, and the run ends with the communication released. That exercises the open and close paths and the invoke-id logging together.